The table (desk) overview keeps showing tables as occupied after their orders have been checked out or cancelled. Orders in the 已结账 and 已取消 states still count as open. Worse, a table whose order closed since the last refresh still shows that old order's ID, subtotal and shipping customer. Staff need the desk view to show only tables with a truly open order, and to show every other table as free, on every refresh.

DeskInit queries ResOrders and excludes only Deleted and Close. An order that is 已结账 or 已取消 therefore still lands on its table. Both WhereIf branches carry the same predicate, so I extend both to exclude those two states as well. I leave the odd duplication alone rather than fold it into one Where; that is a separate tidy-up. The second problem is in GetCustomers. When the cache key is present, it returns the cached List<ResCustomersDto> instance itself. DeskInit then writes Status, OrderID, SubTotal, ShipCustomerID and ShipCustomerStr onto those items. A table whose order no longer comes back from the query simply keeps the stale values from an earlier call.

I could clone the list on every cache hit. But resetting those five fields on every item before the order loop is smaller and fixes the staleness directly. The cache comment in GetCustomers then needs to mention that clearing. Because the list is shared, the reset also touches other holders of it. That is acceptable since they already see DeskInit's writes, though two overlapping DeskInit calls could still race on it. A test should call DeskInit twice: first with an open order on a table, then after moving that order to 已结账 or 已取消. It should assert that the table comes back with null Status and OrderID and a SubTotal of 0.